Several design-check equations, including this one citing SCI P358 p.121, are logged at the highest priority, even though they are secondary results. Their log priority should be lowered so that the highest level is kept for equations that matter most, making the calculation report easier to read.

Both branches of this equation's logging, the one with the times factor and the one without, pass EQuationPriority.Highest to AddEquationToLog along with the "SCI P358 p.121" reference. Other equation classes do the same: the BS5950 ones citing BCSA-JSCSC and JSCMC, and the EN 1993 Eq. 3.6a ones. Flagging this many intermediate results as highest probably makes that level meaningless when the report is filtered or ordered by priority. I will drop both branches to EQuationPriority.High instead of removing them from the log, because the equations should still appear, just not at the top level.

Both branches have to change together, or the level would depend on whether a times factor applies. The matching equation classes need the same edit, and the classes not yet changed still need a look. A test should log the equation with and without the factor and check that the entry's priority is High in both cases.